In the countdown label behaviour, the seconds remaining are held in a local variable named `tmp`, which says nothing about what it holds. It should carry a name that says it is the remaining time, so the countdown and formatting logic read plainly. The displayed behaviour must not change.

The update routine subtracts the seconds elapsed since `product.pre_time` from `interval` and stores the result in `tmp`. That value drives everything after it. If it is negative, or `timer` passes 5 seconds, the object is destroyed. Above 100 minutes the label shows whole minutes with a "分" suffix; otherwise it shows a minutes:seconds string. The comment already explains the two formats in terms of remaining time, so the variable should say the same thing. I am renaming it to `rest` to match the class name, and changing nothing else.

The arithmetic, the `rest < 0` and `> 100 * 60` comparisons, and both format strings stay as they are. So the existing examples still hold: 7265 seconds shows "121分" and 125 seconds shows "02:05". The name is local to the method, so nothing outside it needs updating. A test, if one is written, should pin those two outputs and the destroy condition.